The Realworks plugin parses every incoming caller number into a phone number object with the "NL" region. The parsed result is never used afterwards. We want that parsing dropped so incoming-call handling does less work and the plugin no longer needs the phone number library.

In NotifyOfIncomingCall I store the call in _lastIncomingCall, then get a PhoneNumberUtil instance and parse _lastIncomingCall.PhoneNumber with region "NL" into a local phoneNumber. A NumberParseException is swallowed, with a comment saying a withheld or empty number is signalled as received. As far as I can tell from the rest of the method, phoneNumber is never read. The incoming call id comes from the bytes of _lastIncomingCall.Id through BitConverter.ToInt64 and long.TryParse, not from the parsed number. The parse is dead work. It exists only to be thrown away, and the empty catch hides the failures.

I'm removing the block outright rather than trying to make use of the parsed value, because nothing downstream asks for a normalised number. Once it's gone, the PhoneNumbers using directive has no purpose in this file and goes too. Whether other files still need the library, so the project can drop its reference, still needs a look. Withheld or empty numbers were already harmless because the exception was caught, so their behaviour doesn't change. A test should confirm that calls with valid, empty and withheld numbers still produce the same incomingCallId and follow-on behaviour.